Tests that run a command showing its completion message on the command's own thread are unreliable. Today they blindly close every modal window afterwards, and the test answering helper may pick up that cross-thread message and touch it from the wrong thread. Tests should wait for that specific message, close it properly, and confirm it is gone.

The timer in Modal picks the last visible modal form from Application.OpenForms and sets its DialogResult directly. When a command such as the barcode read or stop shows its message on its own thread, that form also counts as modal and visible. The timer can then pick it and set DialogResult from the test thread, which is a cross-thread access. Meanwhile the command tests' CloseOpenWindows posts OK to every modal form without waiting, so a test can move on before the message exists or before it has closed.

I'll make the timer skip forms whose InvokeRequired is true, so it only answers dialogs owned by its own thread. I'll replace CloseOpenWindows with a CloseMessageOfCommand helper in Modal. It spins for up to 10000 ms until a modal form with InvokeRequired appears and asserts that it does. It sets DialogResult through BeginInvoke, then spins up to 5000 ms and asserts the form has left OpenForms. Each scan snapshots OpenForms with ToList, because the other thread can change the collection while I iterate. The barcode test and the stop test should call the new helper, and each asserts that a message actually appeared and then closed.